In the HUD code, the exercise-parameter reader puts the breathalyzer and tiredness levels into a variable called `values`. The name is vague and suggests a collection, so the switch statements are harder to read. The variable should be named for what it holds, and behaviour must not change.

The method returns early when `Available` is false. Otherwise it reads BREATHALYZER_LEVEL and then TIREDNESS_LEVEL from `_contextService.OriginalExerciseParameteres` through TryGetValue into one string local, `values`. It then switches on that string ("NONE" and the other cases) to turn on the matching toggle in `userBehaviorDescriptor`. The plural name is misleading, because each lookup yields a single level string. The same cleanup is being done in the other HUD readers, where generic names such as `data` and `value` become `dashboardSwitch`, `oilTemperature` and `isOn`.

I will rename the local to `level`. I considered two separate locals, one per parameter, but both lookups hold the same kind of thing, a level string, so one shared name fits and the structure stays as it is. The rename has to reach both `out` arguments and both switch expressions, or the code will not compile. No test should change; the existing mapping from level strings to toggles should behave exactly as before.